The dependency property wrappers on this technical indicator, and on several sibling indicators and chart classes, are full of casts that do nothing. Each setter casts `value` to the type it already has before passing it to `SetValue`, for `PeriodCount`, `MovingAverageType`, `LineColor`, `LineWidth`, `ShowAsExcessKurtosis` and `LimitYToStackSegment`. These casts add noise, cause redundant-cast warnings from analyzers, and hide the casts that do matter, such as the unboxing in each getter. I want the redundant casts cleaned up across these files with no change in behaviour.

Each public property here wraps a registered dependency property. The getter unboxes with something like `(int)GetValue(PeriodCountProperty)`, and that cast is needed because `GetValue` returns object. The setters, though, write `SetValue(PeriodCountProperty, (int)value)`. Inside a setter, `value` is already an int, or a `MovingAverageType`, `Color`, double or bool. The cast therefore converts a value to its own type and changes nothing. `SetValue` takes object, so the value is boxed either way and the same object reaches the property system.

The fix is to drop the cast and pass `value` directly in all six setters in this file. I keep the getter casts, since removing them would not compile. I also leave the property-changed callbacks alone, because their casts of `args.NewValue` are real unboxing. I thought about rewriting the wrappers through a generic helper, but that is a larger refactor than this noise warrants. It would also move away from the standard WPF wrapper pattern that designers and bindings expect.

The same redundancy shows up elsewhere, and I want one consistent sweep. A sibling indicator has identical setter casts. In the `TrendLine` and `EldersForceIndex` metadata, the literal defaults are cast to types they already have. One indicator casts `noResults.Length` to int. Another assigns `(object)this` to a `Tag`. The time-range handler compares `sender` against `(object)ButtonRange…`. In that last case `AxisRange` is declared as object, so `==` stays a reference comparison without the cast. I still need to confirm nothing there relies on an overloaded operator.

One edge case needs care. Dependency property defaults have to match the registered type exactly. `2.0` is already a double literal and `13` is already an int literal, so dropping the casts keeps the defaults boxed as the same types. No new test is needed. The existing indicator tests or a chart smoke run should pin down that each property still round-trips through set and get and still fires its changed callback. The build should also come out clean, with no new warnings.